The young-tree probe and the occluder exit check are tuned with bare numbers repeated across several places: the 48 m probe range, the 3x radius multiplier, the 4 m radius cap, the 6 m minimum height and the 0.2 padding on occluder bounds. The capsule probe and its box counterpart each carry their own copies, so changing one value means hunting down every copy, and missing one makes the two probe shapes disagree. Each tuning value should be defined once under a clear name, and in-game behaviour should stay exactly as it is today.

Today the young-tree probe logic works with literals. The distance filter squares 48f inline. The capsule radius is the wider horizontal bounds size times 0.5 times 3f, clamped to 0.24f..4f. The height is the larger of 6f and the diameter plus 0.01f. The box probe repeats the 3f multiplier and the 6f height, and clamps its width to 0.48f..8f. Separately, the occluder exit test pads the renderer bounds with Expand(0.2f). None of this is wrong, but the numbers are coupled. The box exists as the counterpart of the capsule, so its multiplier and height have to match the capsule's, and nothing enforces that.

I am going to give each of these values a named constant: YoungTreeProbeRange, YoungTreeProbeRadiusMultiplier, YoungTreeProbeMaxRadius, YoungTreeProbeHeight and OccluderExitPadding. Every use site will then read from the shared name. The existing code also suggests a different route, where tuning comes from Plugin config entries the way CylinderCheckInterval does, with a fallback value. I am not doing that here. The aim is a pure refactor with no change in behaviour, and exposing these values to users is a separate decision. The related cleanup in other files follows the same idea: the default shape query interval gets a name, the vegetation and protected token lists move to Plugin, and a few locals are renamed.

The constants must hold exactly 48, 3, 4, 6 and 0.2, or the probes will silently change size. There is one loose end. The box width bounds of 0.48f and 8f are twice the capsule's minimum and maximum radius, but I am leaving them as literals for now. If YoungTreeProbeMaxRadius is tuned later, the box will drift from the capsule unless someone also updates the 8f, and that needs a note or a follow-up. The comments that spell out 48 * 48 = 2304 and the worked examples stay correct only while the constants keep their current values.

A test should pin down the documented examples. For the capsule radius, a 0.5-wide tree gives 0.75, a 0.1-wide tree gives 0.24, and a 4-wide tree gives 4. A radius of 4 gives a height of 8.01. For the box, a 1x1 collider gives a 3 by 6 by 3 box with its bottom at the collider's base. The test should also confirm that trees beyond 48 m are excluded by the squared-distance check, and that the occluder bounds grow by the same padding as before.